The session classes (Videos, TV, Recorded TV, DVD, Music, Radio, Pictures) each hard-code their config section name and macro keys as string literals. A typo or rename in any of them silently breaks settings lookups. These names should come from one shared definition that the rest of the config code uses too.

Right now the SessionVideos constructor sets ConfigSection to the literal "Videos". It fetches its four macros from MacroManager.Macros with literal keys "%mediaName%", "%mediaTime%", "%transport%" and "%trackTime%". The only default is "Video" for the media name. Every sibling session repeats the same pattern with its own literals. Nothing checks that these strings match the keys the macros are registered under, or the section names used where settings are read and saved. A misspelling probably only shows up at runtime, as a missing dictionary key or an empty section.

I'll switch all seven constructors to the section and macro-name constants in Registry_h, rather than adding a separate constants class just for sessions. That keeps one source of truth with the registry code. Everything else stays as it is: defaults, null entries, macro order, SessionType and GlobalName. One edge case needs care. For Recorded TV the section must stay "RecordedShows", and for Pictures the photos constant must resolve to whatever section name the saved settings actually use. I still need to check each constant's value for that. A test should assert each session's ConfigSection and macro keys, and confirm that every lookup resolves in MacroManager.Macros.